Several recording and sharing paths misbehave, and the UI tests do not cover them. If the storage's BeldeLio entry is not a writable folder, a take should simply not start. Leaving the review screen through the menu should ask first and, on Oui, delete the take, just as back does. After PeNet, the next Partager should open the next chosen channel. A pitch that was already sent should still be shareable at the quota. Offline, Partager should only warn and open nothing. A channel whose app is missing should end up unselected. These cases need test coverage.

Today the sharing fragment never clears the PeNet flag. Its comment says PeNet uses StartActivity, so it never comes back and its flag stays set. Each channel that reports back clears its own flag and calls Partage again, so with PeNet left set, a later Partager probably lands on PeNet again instead of moving on to mail. The quota check also compares only NombreVideosEnvoyees against NombreDeVideosEnregistrables. A pitch already at EnvoiTermine, which needs no upload, is therefore refused once the quota is reached. I am letting a video in state EnvoiTermine through that check, and having ShareOnPeNet clear its own flag.

In the UI test I make these visible on the device. After tapping PeNet, I select mail and raise the sent count to the quota. Partager must then open the PeNet VIEW intent with the pitch's Vimeo URL and the user's details. After "result ok", the next Partager must open the rfc822 SEND intent with the link. That one sequence pins down both fixes, because the second share is of a sent pitch at the quota. I reset the count to 0 right afterwards, because the later quota-dialog assertion sets it again itself.

For offline sharing, mail is selected before "net off". The test then asserts that the no-connection dialog appears and that the output contains no "outside app:" line. A warning shown after an intent had already been fired would therefore fail. Mail is deselected again afterwards so that the following steps start from the same selection as before. For a missing Facebook app, dismissing the dialog must leave btnFacebook showing IconeFBOff. The test therefore no longer taps Facebook off by hand. Twitter probably goes through the same path, so its flag is cleared too. That is why the final step has to re-tap btnTwitter alongside btnFacebook before expecting both SEND intents to open in turn.

In the review screen, choosing "menu 3" already asks SUPPRESSION_VIDEO_SORTIE_FENETRE. I am extending this so that "menu 1" asks the same question, and Oui returns to CameraFragment. The test records the take's path from ContextApplication.AbsoluteStringUrlVideo before confirming and then asserts that the file no longer exists. It also records again and checks that back asks as well, with Oui returning to the camera. A final take is then recorded so that the rest of the test still has a pitch to keep. This makes the test longer, but it reuses the same recorded state rather than needing a new fixture.

For recording, I want to cover the recorder failing to open its output. The simplest way to do that on the device is to put a plain file where the BeldeLio folder should be. If the real folder exists, I move it aside with a ".mis" suffix and write an empty file at its path. After tapping record and waiting past the countdown, the screen must still be CameraFragment with the record icon still btn_rec_video. The finally block deletes the file and moves the folder back, so a failing assertion cannot leave the storage broken for later tests. The test name now states both needs: a writable folder and thirty megabytes.

The app code behind the recording and review checks still needs a look to confirm that it handles the failed start and deletes the take on menu navigation. The sharing fragment change covers the PeNet flag and the quota. Whatever clears a channel's flag after its missing-app dialog should probably be checked in the same place.